The logging wrapper for the STEM auto-eucentric-height stage-tilt task can only pause and resume. It cannot start the task or stop it. Callers working through the abstraction layer need to run and stop this task the same way as the other auto-function wrappers, with each call logged.

The wrapper wraps stemAutoEucentricHeightStageTiltTask. It forwards properties such as MaximumZMoveDeviationFromExpectation through CallFunc and CallAction, so every access is logged. It also has Pause. It has no way to run the task or to stop it. This is probably why code in the Perseus base layer cannot use it through a common task contract. The matching wrappers for TEM auto-focus, STEM linear focus, TEM eucentric height and tune are getting the same pair of operations. The file also needs the Perseus.Base.Types namespace, probably for that contract. The Common.CoreLib.Logging using seems unused, so I will drop it.

I will forward Execute and Stop through CallAction with the inner task's method group. That keeps logging and any error handling the same as for the properties, and avoids calling the task directly. Execute probably blocks until the task ends. A test should check that each call reaches the inner task once and is logged under its method name.